MST Prim, DFS Weighted and Shortest Path should take their start and end faces as face ids, the mesh face numbers the user sees. On a piece cut from a larger graph, such as one piece of a Kruskal forest, those ids no longer match positions in the piece's node list. Starting at face 11 of a three-face piece should just work and return a tree or path over that piece's faces.

The symptom points to Prim, DFS Weighted and Shortest Path reading their start and end inputs as positions in `nodes`, not as `meshid` values. On a whole mesh graph the two coincide, which probably hides the mistake. On a piece they do not. Kruskal with Max Size 4 on a 4x3 grid gives a piece whose faces are 3, 7 and 11. Asking for face 11 there then lands out of range or on the wrong node. The fix I want is for each of these components to look up the node whose `meshid` matches the input, rather than index into the list. I still need to check each component's input handling and how it picks the root. Shortest Path's end faces must follow the same rule.

The test builds the grid, sets reproducible edge weights from 7·i mod 17 over the 17 edges, runs MST_Kruskal with Max Size 4 and picks the piece containing face 11. It first pins that piece to faces 3, 7 and 11, so a change in how Kruskal splits the grid shows up clearly. Then Prim and DFS Weighted, each started at 11, must return a tree rooted at meshid 11 with 3 nodes and 2 edges. Shortest Path from 11 to 3 must return nodes 3, 7, 11 in that order. That order assertion also fixes how the path lists its nodes.